The loop that picks the best player level reference uses a generic loop variable named `item`. That name says nothing about what is being iterated, which makes the selection logic harder to read. Rename the variable to a descriptive name, with no change in behaviour.

The method walks every PlayerLevelRef whose level_index is at or below playerLever. It keeps in _playerLevelRef the one with the highest level_index. If none qualifies, the field stays null and, per the comment, health falls back to the rules' player level. The loop variable is called `item`, so a reader has to look back at the generic type argument to see it is a level reference. I'll rename it to `levelRef`, which matches the field it is compared against. A larger rewrite, such as replacing the loop with a max-by query, would change the shape of the code for no gain and would risk changing how ties or the empty case behave.

The rename touches only the foreach declaration and its two uses: the comparison and the assignment. The lambda parameter `l` and the playerLever parameter stay as they are. No other code depends on a local variable's name, so nothing else needs to change. Existing behaviour should hold. A test could still check that the highest qualifying level is chosen and that the field stays null when no level qualifies.